The test project's shared steps are scattered. Driving a conversion and scanning a source folder live inside the conversion test class, and other test classes reach into it to borrow them. Each class also makes and cleans up its own temp folders, and the attachments a conversion saves can land outside the test folder, so cleanup has to track them separately. Some waits loop with no time limit, so a stuck worker can hang the whole run. I want one shared place for these user steps, with every wait bounded and every file a test writes removed afterwards.

Today ConversionTests carries the helpers everything else leans on. Convert writes the sample store if it is missing, scans the source folder, picks the format and output folder, presses Next, and waits for workerThread to finish while answering message boxes. An overload hands back desktopOutputPath through an out parameter. Scan takes steps 2 and 3, NewRoot makes a temp path name without creating the folder, and Delete removes whatever folders it is given. The Office 365 tests call ConversionTests.Scan and have their own RunUntil. The store tests have their own NewFolder and repeat the same step-2 scan inline. So one test class is acting as the support library, and every file does temp folders its own way.

The waits are the real risk. Scan spins on scanWorker.IsBusy with DoEvents and no limit. Convert's loop on worker.IsAlive has no deadline either; only the wait for an online mode's thread to appear has one, 30 seconds. If the worker stalls, the run hangs instead of failing. Support already has a timer-based Answering for modal boxes, so it is the natural home. I will add Until there: it pumps messages with a short sleep and asserts "timed out" after a given number of seconds. Scan and Convert then move into Support and wait through Until. RunUntil in the Office 365 tests had the same timeout shape plus a dialog handler, and that file can drop it along with its ComponentModel and Application usings.

For folders I will add InFolder to Support. It creates a fresh, empty "welnelix-test-" folder, passes its full path to the test, and deletes it recursively in a finally block. A lambda is better than copying try/finally into every test, and each test body barely changes. Because InFolder always deletes the folder, a test must not remove root itself. Removing subfolders such as root/out between runs, as the naming and filter tests do, is still fine. Tests that call Convert on root + "/mbox", "/csv" and "/vcf" depend on Convert creating those subfolders, which it already does when it writes source/sample.db.

The desktop path is the awkward part. Today Delete(root, desktop) has to clean the attachments folder separately because the program's desktop location may sit outside root. I will have Support.Convert point the window's desktop output under root/desktop, so InFolder's cleanup covers it and the out parameter goes away. The document test then finds the single directory under root + "/desktop". Since File.ReadAllText accepts mixed separators, the Replace('\\', '/') is no longer needed. I still need to check that Convert sets the field that SaveAttachments reads before Next is pressed.

Two tests in ConversionTests don't drive a conversion through shared helpers in the same way. RecipientsKeepTheirKindInTheRowsAndTheCcFilter checks BuildMessageRow and MessageMatchesFilters directly, and PstGetsTheTickedFoldersMessagesInTheirTree reads the PST through PstTests.ReadStore. I will take them out of this class, probably to sit with the tests for their own areas, so this file covers only file outputs. With the helpers gone, the ComponentModel and Threading usings leave it as well, and the stray whitespace-only separator lines become clean blank lines.

No new behaviour is under test, so the tests themselves are the check. The assertions in every moved test stay the same, and the suite should pass as before. I will also confirm the temp directory holds no welnelix-test folders after a run, including the desktop attachments, and that a worker made to hang fails with "timed out" instead of blocking the run.